Three code paths in this window can crash at runtime. A storyboard whose tag names no resource throws instead of being skipped. The idle-time check fails once the machine has been up long enough for the tick count to turn negative. The date/time refresh breaks when the control list holds a null entry. Each case should be handled quietly instead.

Each of the three failures has a plain cause. FindResource throws when the key is missing, so the null check on NewSB that follows can never help. TryFindResource returns null instead, and that lets the existing check do its job. In the idle check, Environment.TickCount becomes negative after long uptime, and Convert.ToUInt32 then throws an overflow. GetLastInputInfo's dwTime wraps the same way, so an unchecked cast to uint keeps the subtraction correct across the wrap. A guard or a switch to long arithmetic would break that modular match.

The DateTimeControls loop has two bugs. It removes from the list it is iterating, which invalidates the enumerator. Then it falls through and uses the null thisControl anyway. I'll iterate a ToList() copy and continue after removing the entry. That needs System.Linq, which is probably already imported but I should check. Tests should cover a missing storyboard tag, a tick count past the signed range, and a list with one or more nulls among real controls, confirming that the remaining controls still update.